In the third job change skill list menu, the result callback for ModifyJobStrageInfo names its parameter arg1 and ClickBar names its bar parameter obj. Neither name says what the value is. The menu should use names that do, matching the second job change menu, so readers don't have to trace types to follow the logic.

ThirdJobChangeSkillListMenu passes a lambda to CommonApi.ModifyJobStrageInfo whose parameter is called arg1. All it does is copy that value into the local ServerApiResult res. ClickBar takes a GameObject called obj. It compares it to m_NowSelectBar.gameObject, then gets a ThirdJobChangeSkillBar from it. Both names carry no meaning. The second job change menu has the same two spots and is getting the same rename, so I'll use modifyResult and barObject in both files to keep the parallel menus consistent.

This is purely a rename. The early return when the already-selected bar is clicked, the Select/NonSelect swap, and the redistSkillNo argument all stay as they are. The XML doc param tag on ClickBar has to follow the new name, or the documentation will point at a parameter that no longer exists. Behaviour should not change, so no new test is needed. A quick compile and a manual click through the bar list and the OK flow is enough to confirm nothing shifted.